The menu-screen test harness carries its own copies of the reflection helpers for reading private fields and calling non-public methods on the menu form, while the test project already has a shared support class doing the same job. Two copies can drift apart and behave differently between tests. The harness should use the single shared implementation, and tests should keep behaving as they do today.

Right now the harness defines a public static Field that walks from the object's runtime type up through its base types until it finds a matching instance field, and throws MissingFieldException if none matches. Its Call looks up a method on frmMenu by name, invokes it on Menu, and rethrows the InnerException of any TargetInvocationException so tests see the handler's own exception. The Com and Forms properties read m_com and m_frm through that local Field, and Click goes through Call. TestSupport already offers Field and Call, so I will point Com, Forms and Call at TestSupport and delete the local Field. Call stays a thin wrapper so Click and existing callers keep working.

Before swapping, I need to check that TestSupport.Field also searches base types and that TestSupport.Call still unwraps TargetInvocationException. Otherwise tests that expect a specific exception from a handler would start seeing the wrapper instead. One small difference: the old Call searched typeof(frmMenu), while a shared helper probably searches the instance's runtime type. That should find the same methods for Menu. Removing the public static Field could break any test that calls it through the harness class, so I will search for such uses and move them to TestSupport. The existing tests that read Com and Forms and click handlers should pin this down. A useful extra test would check that an exception thrown inside a clicked handler reaches the test as its original type.